Each time the preview is reformatted, a new bitmap is created and the previous preview image is simply dropped. With repeated updates, GDI+ bitmaps and graphics handles pile up until garbage collection runs, and this can exhaust resources. The old preview and the drawing surface should be released promptly.

FormatPreviewImage builds a fresh Bitmap the size of previewImagePictureEdit, draws the cropped image into it through a Graphics object, and returns it. The caller probably assigns the result to the control's BackgroundImage. Nothing ever disposes the Graphics or the bitmap it replaces, so every call leaks native GDI+ resources until finalizers run. When previewImage is null the method returns null to clear the background, and that old bitmap is also left undisposed.

I'll grab the current BackgroundImage at the top, before anything is built. I'll dispose the Graphics once drawing finishes, and on both the drawn path and the null path I'll dispose the old preview if it exists. One risk is disposing before the caller swaps in the new image, because the control may still paint the disposed bitmap in between. The caller's assignment and whether anything else holds that image still need a look. A test should pin down that after repeated calls, and after a call with null, the earlier background image is disposed.